When an online match finishes, the room server builds each player's results and then logs "result sent", but nothing actually reaches the metagame server. Players' profiles and battle histories are never updated: no rewards, no energy charge, no league score, no recorded battle with team scores. The room should report the finished match to the metagame.

The client class already wraps metagame requests as coroutines started through StartNetworkTask, each building a message with CreateMessage, sending it via _client.request and awaiting an ActionTask<JsonObject>. At the end of a match, TankNetworkManager already assembles matchEndInfoList, botsUserId and a team-scores JsonObject. That data just has nowhere to go. So I'll add a MatchEnd method following the same pattern, posting to "metagame.metagameHandler.matchEnded". It sends the map id and mode id from the PlayData, each result serialized with CreatePlayerJson, the bot user ids and the team scores, and returns a Task<bool> driven by Succeeded. The manager calls it just before "result sent" and does not wait, since DisconnectAll is already scheduled 8 seconds later anyway.

The server handler probably needs a look to confirm the field names match. A test should pin down the effects after a full match. The player's resync should show soft currency from the league win or loss plus soft packs, energy reduced by the mode cost plus gas packs, and the league score. The battle history should list the player's kills, seven bot results and team A's score.